Several files compare player and game state against a mix of inconsistently named constants, such as Player.PLAYER_ALIVE, GAMESTATE_GAME and enum casts. They should all use one consistent set of state names, so the code reads and builds uniformly and state checks mean the same thing everywhere.

In this world-setup code, two places still use the old names. The internet-map check picks the net map when an alive local player carries the first playthrough's "***wongame***" flag, and it tests player.state against Player.PLAYER_ALIVE. After the map transition manager is cleared, the game state is set to GameStateManager.GAMESTATE_GAME. Other files are moving to Player.PLAYERSTATE_PLAYING / PLAYERSTATE_NONE and GameStateManager.GAMESTATE_PLAYING / GAMESTATE_MENU. If this file keeps the old identifiers it will either fail to compile or compare against a value nobody else sets.

I'm swapping each name for its new equivalent and leaving the logic alone. The pause flag and the host's new-game ordering stay as they are. I still need to check that PLAYERSTATE_PLAYING really has the value the old alive constant had, because netplay code compares raw numbers like 2, 3 and 5. A test should confirm that a playing player with the won-game flag still selects the net map, and that the state after setup equals GAMESTATE_PLAYING, which the menus now check for the pause menu.